The sink classes in the GlobalStateManagerInternalLib5 namespace expose AdviseForNotification, UnadviseNotification, AdviseForState and UnadviseState with parameter names like rguid, pCallbackObject, Flags, CookieToRemember, pGSMThreadCallbackID and CallbackID. These names suggest the wrong meaning for each argument: the second is a data sink, the third a state ID, the fourth a priority, and the out value is a cookie that is later passed back to unadvise. Callers using named arguments or reading the XML docs get misled. Please give these methods accurate parameter names and docs, with no change in behaviour.

Each of these methods is a thin forwarder. If the stored delegate (m_AdviseForNotificationDelegate, m_UnadviseNotificationDelegate, m_AdviseForStateDelegate or m_UnadviseStateDelegate) is set, the method passes its arguments through. The last argument of the advise methods is a ref parameter that the delegate fills as out. When no delegate is bound, nothing happens, and the ref value stays as the caller passed it. The XML comments describe that case. The trouble is the vocabulary. "Flags" and "CookieToRemember" imply a bit mask and an opaque caller token. "pGSMThreadCallbackID" and "CallbackID" hide the fact that the value handed back by advise is the same value given to unadvise.

I'll rename the parameters to riid, DataSink, StateID, Priority and Cookie. The value returned from advise and the value passed to unadvise will both be called Cookie, so the pairing is obvious. The doc comments that name the ref parameter need the same update. Changing types, or turning the ref into out, would also clean things up, but it would alter the public signatures and the call sites. This task is only about names. Parameter names aren't part of the binary signature, so compiled callers are unaffected. Source that uses named arguments with the old names will break, though, and I still need to check the project for such calls. The delegate types themselves may carry the old parameter names too. They are probably worth renaming to match, but that's a separate edit.

There's no behaviour to test beyond what already exists. A test could confirm two things. First, advise with no delegate leaves Cookie unchanged. Second, with a delegate bound, the cookie it writes comes back to the caller, and that same value reaches the unadvise delegate.